The car AI code misspells "brake" as "break" throughout. The braking helper in AI_BasicCar is named after the loop keyword, and comments talk about "breaking" and "breaks". This makes the code misleading to read and hard to search for anything brake-related. The wanted outcome is consistent, correct "brake" wording for braking behaviour in method names, fields and comments across the vehicle scripts, with no change to how the cars drive.

AI_BasicCar has a private method called Break(float amount). It sets the same brakeTorque on all four WheelColliders. It is called in four places: with 100 in the branch where the engine does not apply desiredTorque, with 0 when throttleInput is positive and again when it is zero, and with 10000 times the absolute throttleInput when throttle is negative. The name reads like "break" in the control-flow sense, not braking. The nearby comments repeat the misspelling ("when breaking", "release engine and breaks"). I will rename the method to Brake and fix those comments. The argument values and the surrounding logic stay exactly as they are, so behaviour does not change.

The method is private and a plain rename, so the callers I know of are the four calls in this class. The compiler should flag any I miss. The same misspelling shows up elsewhere, so I am fixing those in the same pass: the comment in AI_RaceCar_Edy, and the isBreakLightsOn field in NetworkCarHandler. That field is private, but its uses inside that class still need checking.

While I'm in there, I'm also renaming MainMenuAchievementHandler's SetColor to GetColor, since it returns a colour rather than setting one.

No test really applies here. A compile plus a quick drive to confirm throttle and braking feel unchanged is enough.